The list of heat-exchanger (WTWX) types built from the base-data sheet puts the wrong value into each type's maximum width. It holds DimC instead of the real maximum width of one exchanger. Any sizing or selection that relies on WTWX_MaxBreedte is therefore off. The list should carry the true maximum width, read from the same rows the engine uses.

Right now the loop walks the sheet from row index 2 to 1000. It skips rows whose first cell is blank and stops at "END", which matches how the engine reads PTBaseData. For each row it fills an oType with Type, Lengte from column 3, Hoogte from column 4, MaxBreedte from column 5 and OpeningsHoogte from column 7. Column 5 is DimC, a plate dimension and not a width limit. The maximum width of one exchanger is in column 24 (MaxWidth), so MaxBreedte has been mapped to the wrong column. The fix is to read column 24. I am not deriving the width from DimC or any other dimension, because the sheet already holds the value directly.

I also want to rewrite the column comment so it states what each column means: DimA is the plate length in air direction, DimB the plate height, DimF the opening height as the bypass uses it, and MaxWidth the width limit. Callers of WTWX_MaxBreedte probably need a look, since their results will change. A test should load a known sheet and check that MaxBreedte equals the column 24 value, not DimC.